Two problems in our Active Directory helpers. First, the ACL access check only grants access through Everyone or through groups the user belongs to. A user who is named directly in the ACL is refused. That is wrong and confuses admins who grant access to individual accounts. Second, expanding an ACL into its SIDs and nested group members breaks when the same SID shows up twice. Examples are a user listed directly who is also a member of a listed group, or two groups that share a member. In that case entries go missing or the call fails. Both should just work.

The access check loops over theACL.SIDs. It returns true when a SID equals the Everyone well-known SID. Otherwise it resolves the SID to a GroupPrincipal and returns true only if theUserPrincipal is a member through ADFunctions.IsMemberOf. A SID that belongs to the user is not a group, so GetGroupPrincipal probably returns null for it and the check falls through. The existing comment admits this. The simplest fix is to treat theUserPrincipal.Sid like Everyone in the same early comparison, guarded by the null check on theUserPrincipal. That also skips the AD group lookup for that SID. I compare with == on SecurityIdentifier, as the Everyone check already does. I update the comment below it to say that other SIDs still have to be groups the user belongs to.

The two expansion routines build a dictionary keyed by sid.Value and call response.Add. When a group is expanded, its members are probably added to the same dictionary. So a SID that appears later in the ACL, or twice, makes Add throw. Inside the try, the catch then skips that SID and everything below it, including its own members. In the fallback branch for unresolved SIDs, which uses the SID as the name, the exception is not caught at all. I could guard each insert with ContainsKey. But which entry should survive? The later, direct entry carries its own parentSDDL and position, and letting it win is easy to reason about. So I switch all four insert sites to indexer assignment.

One edge case remains. If a group is overwritten, its members are still processed again. They are also overwritten rather than duplicated, so the result is stable. Cyclic group nesting is a separate concern I am not touching here. Tests should cover several cases: a user SID listed directly grants access, a null user principal still returns false for a non-Everyone SID, and an ACL with a duplicate SID or a shared member expands without throwing and keeps every group's members.